Obstacle data does not survive saving and loading on machines whose locale writes decimals with a comma. When an obstacle is turned into JSON, its position, each node's position, and a moving node's move direction are written as text in the current culture. With a comma separator, 1.5 becomes "1,5", and the JSON array then reads as the wrong numbers. The wanted outcome is that obstacles round-trip exactly whatever the user's regional settings are. Level data should not depend on the player's locale.

In ToJsonNode on ObstacleObject, the "lp" array for the obstacle, the "lp" array for each node, and the "md" array for moving nodes are all built the same way. The code formats "[{0},{1}]" with string.Format and hands the text to JSONNode.Parse. string.Format with no provider uses CultureInfo.CurrentCulture. In a culture where the decimal separator is a comma, a vector like (1.5, -2.25) prints as "[1,5,-2,25]". That parses as a four-element array, and a reader taking the first two elements gets 1 and 5. Whole numbers come through correctly, which is probably why this has gone unnoticed. The existing comment already says the text must parse as JSON numbers but does nothing to make sure of it.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls and add the System.Globalization using. Another option is to build the JSONArray directly by adding the floats as numbers, which avoids the text round-trip completely. That may be cleaner, but it is a bigger change to the shape of this method, and I am not sure how SimpleJSON itself serialises floats under a comma culture. The invariant-culture fix targets exactly the step that breaks. Other fields such as "os", "ms" and "mdl" are added as numbers and not through formatted text, so this change leaves them alone. Whether SimpleJSON's own output respects the culture still needs a look. The comment should now say the text is written in the invariant culture.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator, restore it afterwards, and round-trip an obstacle with fractional values. It should check the obstacle's localPosition, a node's localPosition, and a moving node's moveDirection.